Two pieces of menu and mission UI behaviour have no automated coverage. One is that clicking the Stats entry in the main-menu promo carousel takes the player to the stats screen. The other is that a mission comic appears, stays up for its set duration, then reports completion and tears itself down. Both are easy to break without anyone noticing. We want tests that fail if either one regresses.

Today the UI test class covers the promo carousel's entry timing, including overlap frames, but nothing checks what a click does. I'll add a test that loads MainMenu and builds a Stats entry under an inactive Prefabs holder. The entry gets a StatsClickHandler whose m_statsLevelName is serialized to "StatsScene", and a MainMenuPromoButton is wired to a carousel holding that entry. After one frame I click the button through UICamera.Click, run another frame, and assert that Scene is "StatsScene". That pins the click-to-scene routing without relying on a real stats scene's contents. Building the entry inactive and serializing fields is probably how the other carousel tests set things up, so I'll stay consistent with them and not load a prefab.

For the comic, I'll build MissionComicController on an inactive GameObject and serialize m_camera, m_root and m_comicAttachPoint before activating it. Otherwise Awake-time lookups could run against empty fields. MissionComicShower.Show("Phase1", controller) returns something exposing ComicCompleted, and I'll subscribe to it. After 1 second the child UISprite should show "Phase1" and nothing should have completed yet. After another 2.5 seconds the event should have fired and the host object should be destroyed. I'll check that with go == null, because Unity's overloaded equality treats a destroyed object as null. Checking both before and after the duration guards against the comic completing immediately or never.